Fixing a past device date written day-first fails whenever the day is above 12 and the device reads dates month-first. For example, "22/06/2013 12:16:30 p.m." cannot be read that way, so no ISO text comes out. Such past dates should keep their day-first reading and still be rewritten as ISO, as future ones already are.

Right now, FixDateTime first reads the text with an exact day-first pattern, either 12-hour or 24-hour depending on whether it ends in "m". If the result is before today, it reads the text again with Convert.ToDateTime, which uses the device's culture. On a month-first device, "22/06/2013" has no valid reading because 22 is not a month, so Convert.ToDateTime throws. The ISO rewrite is never reached for a perfectly readable date.

I still want past dates to follow the device's culture when that reading works, so I'm not dropping the second read. I'm making it a DateTime.TryParse into a separate local and using that value only when it succeeds. When it fails, the day-first value from the exact parse stands. Ambiguous texts, with a day of 12 or less, behave as before. A test should pin "22/06/2013 12:16:30 p.m." to "2013-06-22T12:16:30", next to the existing future-date cases.